The pooling and spawning scripts put an "as GameObject" cast after each Instantiate call. The cast is redundant, because the value is already typed as GameObject, and it clutters the code. Make these call sites clean and consistent without changing runtime behavior.

In ObjectPooler, three places create pooled instances with Instantiate(objectPrefabs[i]) followed by "as GameObject". These are the initial buffering loop, the willGrow branch and the empty-list branch. GunController does the same when it spawns a bullet. The cast is probably left over from before Unity's generic Instantiate overload, which returns the same type it is given. If objectPrefabs holds GameObjects, as the assignment to GameObject suggests, the call already returns GameObject and the "as" does nothing except hint that the result might be null. Removing it keeps the result type, the SetActive(false) call, the list add and the objectCount increment exactly as they are. I should confirm the element type of objectPrefabs. If it were Object, removing the cast would fail to compile rather than change behavior quietly.

I am removing the cast at every Instantiate site instead of wrapping creation in a helper, because the goal is only cleanup. I need to search the project for any other "Instantiate(...) as GameObject" so the style stays uniform. No behavior test is needed. A successful compile plus the existing pooling behavior is enough, meaning objects are buffered, deactivated and grown as before.